The control scripts find their sibling controllers through our own InstanceFinder helper rather than the engine's standard object lookup. We want that helper gone from Spawn_Control and the other controllers, with every lookup done the standard way, so one less project-specific piece has to be kept working.

Right now Spawn_Control, in the same block that sets up the rest of its state, fills questControl, dungeonControl, missControl, gameControl and eventControl through InstanceFinder.Find<T>(). Game_Control, Player_Control and Trigger_Manager do the same, including one-off lookups such as GUI_crafting, MinimapControl, GUI_Inventory and item_control. I could keep InstanceFinder and only change what it does inside, but then every script still depends on a helper we have to maintain. Calling the MonoBehaviour's own FindObjectOfType<T>() at each call site removes that dependency outright, and the call signature is close enough that each line changes in place.

The thing to check is behaviour. FindObjectOfType returns null when no active instance exists, and I am not sure InstanceFinder acted the same way. It may have cached results or complained loudly, so any caller that relied on that needs a look. Some of these lookups run every time they are needed, for example the minimap update, so per-call cost is also worth checking. A test should load a scene and confirm that each of Spawn_Control's references is non-null after setup. It should also confirm that nothing in the project still uses InstanceFinder.